Unlocking a building (for example the cat house from a locked pen) charges the credits and marks it unlocked, but its pens in the scene keep their locked look and never get their contents, such as a food bowl. The scene should follow the building's lock state, in both directions.

The IsUnlocked setter acts only on a real change. It stores the new value, calls ResetStates when the building is being locked again, and then sends a BuildingUnlockEvent. Nothing in that path tells the enclosures under the building's controller. So the pens keep whatever visuals they had before, such as the locked house model with no food bowl. I will have the setter walk the enclosures through controller.ForEachEnclosure and call UpdateUnlocked on each one. I will do this before the event fires, so listeners such as the mission start dialog see a scene that already matches the new state. I need to check what UpdateUnlocked's boolean parameter means so I pass the right value. I prefer this over making each enclosure subscribe to the event because it keeps the update synchronous and tied to the same change that flips the flag.

The controller may not exist, for instance when building data changes before the scene is loaded, so the call is guarded on it. The update runs whether the building is being locked or unlocked, after ResetStates when locking, so re-locking restores the locked look too. A test should check that FoodBowl is absent and CatHouseLocked present before tapping a locked cat pen. It should then unlock the building and check that FoodBowl and CatHouse0 appear alongside the credit deduction.